The drag-and-drop handlers in the view models give the dropped-file array opaque local names such as `d` and `array`, which makes the drop logic harder to read. We want one descriptive name used consistently, with drop behaviour left exactly as it is.

The drop handler checks `GetDataPresent(DataFormats.FileDrop)` and casts the drop data to a string array stored in `d`. It returns early when that array is empty. Otherwise it takes the last element as `fileName` and tests it against `VideoFormatRegx`. A sibling handler does the same thing but calls the array `array`. Neither name says what the array holds. I want to rename both to `droppedFiles`, which matches what the existing comments call "dropped" files, and which lets the two handlers read the same.

This is a rename only. The empty-array guard, the `Length - 1` index, the regex check and the pool-thread probing that follows all stay as they are. The other files that change probably carry the same rename and need a look to confirm. I'll keep `fileName` and `filePath` as they are. No new test is needed. The existing behaviour should hold: an empty drop returns early, and only the last dropped path is matched against `VideoFormatRegx`.